The method that maps our Excel `ImageFormat` to `System.Drawing.Imaging.ImageFormat` casts every comparison value to the type it already has. The extra casts add noise and make readers wonder whether a conversion is happening. Please clean this up so the mapping reads plainly. The behaviour must not change: null still gives null, each known format maps as before, and any other format still falls through to the JPEG case.

The method returns null for a null `format`. It then compares `format` against `ImageFormat.Bmp`, `Dib`, `Emf`, `Gif`, `Jpeg`, `MemoryBmp`, `Png`, `Tiff` and `Wmf`, wrapping each in `(ImageFormat)`, and returns the matching System.Drawing format. `Dib` also maps to `Bmp`. The comment notes that anything not listed is written as JPEG. The casts look redundant, which is why they are confusing. Before I drop them, I need to check that those static members really are typed as our `ImageFormat`. If any of them returned some other type with a user-defined conversion, the cast would change which `==` applies and could change the result. If they are already `ImageFormat`, removing the casts leaves overload resolution alone, and equality behaves as before, whether it is by reference or through an overloaded operator. I would rather remove the casts than reorder the chain into a switch or a dictionary, because that would be more than this needs and could change behaviour for types that are equal but not the same object.

Only this file changes, but I will look for the same pattern elsewhere. Tests should check every format's mapping, with `Dib` giving `Bmp`, a null input giving null, and an unlisted format taking the JPEG fallback.